MMHeadDAL is spread across several source files in the TalraVia.CustomCode.MMHead namespace, but some of those files declare it as a plain class. The project therefore cannot build them as one type. All parts should compile together as one class so the data-access layer builds.

Several files declare `public class MMHeadDAL : IMMHeadDAL` without `partial`. This file is one of them. Other pieces already say `partial`, so the compiler sees the same type defined more than once and fails. The fix is to mark each declaration `partial`. Renaming pieces or merging them into one file would also resolve the clash, but those are bigger moves for no gain. This file also has a `using TalraVia.CustomCode.Transaction.MMHead;` that probably no longer resolves or adds ambiguity, and I drop it.

The sibling files need matching cleanup. Stale `using` lines such as `TalraVia.Poco.User`, `MMHead.SubClasses` and `MMHeadPicklist` go. Leftover `MMDAL.DTO.MMHead` and bare `FrameworkDAL.` type names get fully qualified as `TalraVia.DTO.MMHead` and `Evrenia.FrameworkDAL`. One part also adds `TalraVia.IMMHeadDAL`, and that is fine across partials. The check is a clean build. The interface members also need a look to confirm they are implemented exactly once across all the parts.